Across the business layer, whether a voucher property or cash-up property is the built-in default is checked and set using a bare literal 1 on the integer IsDefault field. Readers have to know that 1 means "yes, this is the protected default," and it is easy to mistype a value or read the intent wrongly. That flag decides whether a property may be deleted, so it matters. Every place that marks or tests a default property should say "default: yes" in named terms instead of a raw number. Stored values and behaviour must stay exactly the same.

In this class, each method that builds a default voucher property fills in the same fields: BookNumber "A", Code "1", Number 1, IsPost true, an IdNumber from dao.getLastIdNumber(), and the local currency. Each one also sets IsDefault to 1. The delete path then checks IsDefault == 1 and throws a BEException with DefualtPropertyCanNotDelete if it matches, before any VoucherPropertiesDAO is created. So the meaning of "1" is spread across five setters and one guard in this file alone. The same literal shows up in another accounts class, in a store class, and in the cash-up property logic, where it drives an exDataReadOnly exception.

I want to keep IsDefault as an int and not change the VO field to a bool or an enum type. Changing the field type would touch persistence and every consumer, and some of those are in code I would need to check first. Instead, I use the IsDefault enum and cast it with (int)IsDefault.Yes wherever a literal 1 stood. This keeps the stored value and the comparison semantics identical as long as Yes is defined as 1, so that definition needs a check. Because the enum shares its name with the property, I also have to confirm that IsDefault.Yes resolves to the type and not the member inside these classes. It is probably fine in C# because of the Color Color rule, but it is worth compiling to be sure.

The other literals nearby, such as Number = 1 and Code = "1", are not flags and should stay as they are. Only IsDefault sites change. I go through the other business files that set or test IsDefault, including the store and cash-up classes, so no bare 1 is left behind. Any "not default" comparisons elsewhere would need a matching No value, which still needs a look.

A test should create a default property through one of these builders and assert that IsDefault equals 1. It should then try to delete it and expect the DefualtPropertyCanNotDelete exception, and confirm that a non-default property still deletes. This pins down that the behaviour is unchanged.